The style edit window still calls its enter/exit tracing through the old SPI names: SPIBaseSource.cSPI with SPIEnter and SPIExit, and LandaRia.SPIBase.EnterExitTraceLevels. The rest of the ICM windows are moving to the MELRADEX names for the same facility, so this window is left behind and will not build once the old names go away. Please move it to the new names. Each handler should trace exactly as it does today: same method labels, same Low trace level, and every entry matched by an exit. Also drop any namespace import the window no longer needs.

Every handler in this window follows the same pattern. An int retval starts at 0. Inside the try it is set from SPIBaseSource.cSPI.SPIEnter(ModuleName + ".<handler>", LandaRia.SPIBase.EnterExitTraceLevels.Low), and the finally passes it to SPIBaseSource.cSPI.SPIExit. Five handlers use this pattern: ShowStyleEdit_Loaded, btnStyleSave_Click, btnStyleSaveAs_Click, btnStyleDelete_Click and btnRename_Click. The bodies between entry and exit do the real work, such as theming, the confirm and input boxes, and saving or renaming the StyleItem. None of that needs to change.

The need comes from the rename of the tracing facility. In the sibling windows, SPIBaseSource.cSPI.SPIEnter/SPIExit becomes MELRADEXBaseSource.cMELRADEX.MELRADEXEnter/MELRADEXExit, and LandaRia.SPIBase.EnterExitTraceLevels becomes LandaRia.MELRADEXBase.EnterExitTraceLevels. At least one of those files also drops its local `using SPIBaseSource = GalbeTec.Startup;` alias. So the new MELRADEXBaseSource name probably resolves through something shared across the project rather than through a per-file alias. I should confirm that it resolves here before relying on it. Once the old names disappear, this window simply stops compiling.

I could keep the code untouched and declare a local alias named SPIBaseSource that points at the new type. But that only hides half the rename. The call names cSPI, SPIEnter and SPIExit, and the SPIBase enum path, would still be wrong. It would also leave this file looking different from every other window. A straight rename of each call site, matching the other windows, is clearer and easier to search for later. I keep the local variable name retval as it is. The HelpJudging and DataLocation windows keep their own variable names too, so renaming locals is not part of this.

For edge cases, the main rule is that the entry/exit pairing must stay intact. retval stays initialised to 0 before the try. If the enter call throws, the finally still hands a defined value to the exit call. The trace level stays Low in all five handlers, and I must not swap it for BusMajor or Full, which other windows use. The label strings built from ModuleName plus the handler name must stay byte-for-byte the same. Anything that filters or reads trace output by those labels keeps working. In btnStyleSaveAs_Click, the early-out paths for an empty InputBox reply leave through the same try/finally, so the exit still runs there.

Beyond the calls, the file imports LorsaVik.Classes. Nothing in the handlers I am editing refers to that namespace. It is probably left over. I will remove it and let the compiler confirm nothing else in the file needed it. WelviRo stays, since the window probably relies on it elsewhere. The other windows that still use the SPI names need the same treatment. Some of that is already under way, such as the image library, data location and help judging windows. I should search the project for any remaining SPIBaseSource, cSPI or SPIBase.EnterExitTraceLevels references so nothing is missed.

For testing, the first check is that the project builds with no references left to the old names. Beyond that, a test should open the style edit window and run save, save-as, delete and rename. It should check that each produces one enter and one matching exit in the trace, carrying the same "<ModuleName>.<handler>" labels at the Low level as before. It should also cover a cancelled save-as or rename, to confirm the exit is still recorded on the early-return path.